SuperFlashText throws when it sits on a text object that has no shadow effect, and so the text never flashes. This happens, for example, with a Text added at runtime. The script should still animate the text colour when there is no shadow.

In Update, the script eases three things toward their targets. It lerps textShadow.effectDistance toward newShadowDistance, textShadow.effectColor toward newShadowColor, and text.color toward newTextColor. The shadow lines come first and do not check for null. So when the GameObject has no Shadow component, textShadow is probably null and the first lerp throws. Nothing after it runs, and the text colour never moves. I will guard the two shadow assignments with a null check on textShadow, and guard the text colour lerp on text separately. That way each part works without the other. I don't want to require a Shadow component or add one automatically, because plain unshadowed labels should stay plain.

I still need to check how textShadow and text get assigned in the lines above, to be sure they end up null and not something else. A test should put SuperFlashText on a fresh GameObject that has only a Text, run the loop for a short while, and assert that the colour has moved away from white. If the shadow path still threw, the colour would stay unchanged.